The WCF client's BasicHttpBinding always sets MaxBufferSize to Int32.MaxValue, whatever MaxReceivedMessageSize is configured. In buffered mode these two settings should agree, and the buffer should never be larger than the biggest message we accept. It should follow the configured limit, capped at what the property can hold.

When the client builds its BasicHttpBinding, it sets MaxReceivedMessageSize from this.MaxReceivedMessageSize and then sets MaxBufferSize to Int32.MaxValue unconditionally. With buffered transfer, WCF expects MaxBufferSize to match MaxReceivedMessageSize. A fixed maximum ignores whatever limit the caller configured and allows a buffer far larger than any message we would accept. I want the buffer to follow the configured message size.

MaxReceivedMessageSize is a long, while MaxBufferSize is an int. Casting the long directly could overflow when the configured size exceeds the int range, so I take Math.Min of the configured value and Int32.MaxValue and then cast. That keeps the existing upper bound as a ceiling. I'm also rewriting the comment to explain why the buffer tracks the message size.

A test should check three cases: a small configured size is mirrored exactly, a size above Int32.MaxValue clamps to Int32.MaxValue, and a size exactly at Int32.MaxValue passes through unchanged.